The service registrations and startup code in our host bootstrap file carry comments that point at internal design notes (names like SOLICITUD-WEB.md or CATALOGO-PLAZO.md), release ranges such as "rango 2026+" or "rango 3.6.0", phase labels, section numbers, short codes like B26 or B61, a ticket date and a review date. Outside the team these references mean nothing, many of the notes no longer apply, and they go stale as releases move on. Please strip those references so each comment only says what the registration or step does, in plain Spanish. Behaviour must not change.

The bootstrap registers dozens of services on builder.Services: the DIOT cross-check services, the warehouse jobs (MigracionAlmacenJob, PlazoDocumentosJob, PlazoLogsJob, RevisionAlmacenJob, VaciadoAlmacenJob, RetiroColumnasJob), the SAT portal client, the Claude connector, licensing and others. After app build, a scope runs startup steps such as IndiceEmpresasAdd.RegistrarDuplicadosAsync, SiembraReglasFacilidad and SiembraValoresInfonavit, and computes the pending-reading flags lecturaV9Pendiente and lecturaV18Pendiente. Most of these have a short Spanish comment. Many of those comments also end with a parenthetical pointing to a design document, a version range, a phase ("Fase B", "Fase 2", "Fase 8"), a section ("Seccion 13", "Seccion 14", "§5.1.1"), an admission code (B26, B61, B65), a ticket date or "2026-05-14".

The problem is that these references belong to a planning process, not to the code. A reader of the registrations cannot open CRUCE-DIOT/04 or learn what "rango 3.6.5" meant. The ranges and phases also date themselves: "2026+" or "rango 4.1" says when something was planned, not what it does. The useful part of each comment is the description that comes before the parenthetical, so I keep that and drop the rest.

I am editing comments only and leaving code alone. Not one AddScoped, AddSingleton, Configure or startup call changes. I can't just delete the comments outright. Several carry real information: the 60-second caches, the three portal interfaces sharing one ClientePortalSat singleton, the reminder that the duplicate catalogue has to run before the unique constraint, and why the TIPO N detector stays active. So I trim in place. Where a comment was only a document name plus a purpose, as with CERTIFICADO-HTTPS.md, I start it with a readable subject ("Certificado HTTPS:") so it still opens with a topic. Where a label led the sentence, such as "Fase B (rango 3.6.0): empresas conectadas…" or "Fase 8: revisión contable…", I drop the label and capitalise the next word so the sentence still reads cleanly.

I need to keep the punctuation right when I cut a parenthetical out of the middle. The EstadosFinancieros comment runs "para Analisis.docx (rango 4.1): base del periodo 0…", and that needs a colon after Analisis.docx to keep the explanation. The CONFIGURACION-GLOBAL comment breaks across two lines with "B65" on the second, so the colon moves up to the end of the first line. "Registro remoto… (201 del servidor, rango 3.1)" keeps "201 del servidor", because that says something about the server response and is not a planning tag. The Regímenes fiscales comment held nothing but a form reference, so it becomes just "Regímenes fiscales." I also leave the English explanatory comments alone, since none of them carry these tags.

Nothing else has to change, as far as I can tell. The comments aren't parsed by anything, and the services, configuration sections ("Respaldos", "PortalSat", "Licenciamiento") and job types keep the same names. A repo-wide search for the same .md names and "rango" tags might find similar references in other files. That would be a separate cleanup, and it still needs a look.

A comment-only change can't be tested as behaviour. What matters is that the build succeeds and the compiled output is the same. A quick grep over this file for ".md", "rango", "Fase", "Seccion" and the B-codes should come back empty. If there's a DI validation or host startup test, it should still pass without changes, which confirms that every registration and startup step is untouched.